ReregistrationCode validation rejects valid values. Any one, two or three digits, or a single capital Cyrillic letter, should pass, but two- and three-digit codes fail today. Validation must accept exactly those forms and reject anything else, including longer or mixed strings.

The property carries a RegularExpressionAttribute with the bare alternation \d{1}|\d{2}|\d{3}|[А-Я]{1}. As I understand the framework, the attribute accepts a value only if the first match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the first alternative that matches at position 0. For "12" that is \d{1}, which matches only "1", so the length check fails and a legal code is rejected. Reordering the alternatives from longest to shortest would partly help, but it is fragile. Wrapping the group in ^(?: … )$ forces the engine to backtrack into the later alternatives until one spans the whole input. It also makes the pattern mean the same thing to any other consumer that runs it as a plain search. The same unanchored pattern sits on the CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and PortCode properties, so I am anchoring every one of them the same way.

Null or empty text is still not rejected by this attribute; emptiness stays a separate concern. [А-Я] does not include Ё, and I am leaving that as it is. A test should pin down these cases:
- "1", "12", "123" and "Б" pass.
- "1234", "АБ", "1А" and "12 " fail.
- For the codes on the other properties, the shorter forms "10" and "10005" pass, the second of which the old pattern refused, and a nine-digit office code fails.